Disabling a WorldKeepChunkLoadedLock component can throw a null reference when its list of held chunks was never set up, and disabling it twice could release the same chunks again. Disabling should be harmless in both cases and release each held chunk exactly once.

Right now OnDisable checks only that the WorldManager singleton exists. It then loops over chunksLoaded and calls RemoveKeepChunkLoaded for each entry. If chunksLoaded is null, that loop throws. This probably happens when OnEnable bailed out early, or the component is disabled before it ever recorded chunks. Because the list is also left intact afterwards, a second OnDisable with no OnEnable in between would remove the same keep-loaded entries again and break the one-removal-per-add balance the comment promises.

The least invasive fix is to add a null check to the existing condition, and to clear chunksLoaded to null at the end of OnDisable. The clear runs outside that condition, so a list recorded while the manager existed is also dropped if the manager has since gone away. I still need to confirm that OnEnable always builds a fresh list and never reuses the old one. A test should disable without a prior enable, and disable twice, and assert no exception and exactly one removal per chunk.